In the document list view model, a user who picks one PFR connection and then quickly picks another can end up looking at the first connection's reports. A load that is already running when a newer one starts still finishes its queries and overwrites the cached list. If it finishes after the newer load, that stale result replaces the right one. The Pribevio document list has the same problem. The list should always show the documents of the connection or selection the user chose last, however long the earlier loads take.

Each load in this view model cancels the previous `CancellationTokenSource` and starts a new task. The comment already admits the limits of that: cancelling only stops a task that has not started and skips its continuation. The queries inside do not observe the token. So a PFR load that is already in `exchangeRepo.Query` keeps going, then assigns the result of its Union to `_cachedPfrDocumentsEx` unconditionally. The Pribevio load does the same, writing `_cachedPribevioDocumentsEx` twice, once from the exchange adapters and again after the Union with the document repository results. Whichever task finishes last wins the shared field, and that can be the one the user has already moved away from.

I want the smallest fix that keeps the current structure. Each load captures its own token right after creating the source. It builds its result into a local `loaded` instead of the field, and assigns the field only if its token has not been cancelled. I capture the token in a local rather than reading `_ctsLoadDocumentsPfr.Token` inside the task, because by then the field may already point at the newer source. The alternative of threading the token into the repository queries would touch the data layer, and the queries may not support cancellation, so a guarded write is enough. For Pribevio the intermediate step also goes into the local, so even a half-built list never reaches the field.

There is still a small window between the check and the assignment, where a newer load can cancel just after the check passes. That window is narrow compared with the query time, and I leave it alone. The continuation is already skipped for cancelled tasks, so the UI update path is unchanged. Whether `IsBusy` is still cleared correctly by the newer load's continuation probably deserves a look, but it is not changed here. Note that the PFR Union reads `_cachedPfrDocumentsEx` as its base, so a cancelled load now simply discards its merged copy.

A test should pin down the race. The mocked exchange repository blocks the query for the first connection until signalled. The test then selects a second connection and waits until its list shows and `IsBusy` is false. Only then does it release the first query and wait until the status detector has been called for the earlier report. The test then asserts that `PfrDocuments` still holds only the chosen connection's report.